The media-management application (its input-tray and media-library code) refers to CPCA identifiers by names the CpcaID wrapper lacks. Examples are a non-standard paper size and the engine's control object. As a result it does not compile against the wrapper. The wrapper should expose those names without breaking existing callers.

Today CpcaID is a single non-partial class. Its paper-size enum has USER_PAPER = 19 for a size given by width and height. Its object-class enum starts the printer range with PRINTER_FIRST = 601. The application code expects other names for these. It wants INDEPENDENT for the custom-size value and System for the engine's control object, which it uses when it calls methods and reads input-tray attributes. It also expects nested types such as AttributeId, OperationID, InputTrayID and Orientation, and those live in a separate file.

To let that second file extend the class, I make CpcaID partial. I don't rename existing members. Instead I add aliases with the same underlying values: INDEPENDENT = USER_PAPER and System = PRINTER_FIRST. That way current callers and the numbers sent over the wire stay the same. One edge case: with aliased enum values, ToString and Enum.GetName may return either name, so anything that formats these values needs a look. A test should check that INDEPENDENT equals 19 and System equals 601, and that the new partial file compiles into the same type.